Several vector calls in the cross-section and flange geometry code cast an integer to double before passing it as a scale factor. The integers are a sign flag, cut.Index and side, and the casts appear inside Vector3.Multiply calls. They add noise to lines that are already long and make the math harder to read. I want those explicit casts gone so the arithmetic reads plainly. The computed base points, side points, shifted cut directions and flange plane points must stay numerically identical. No behaviour change is intended.

The code building cutting planes for sections multiplies vectors by small integers in a few places. When it picks the side point it scales the crossed edge by -1 or 1, depending on whether the section's Origin dotted with the edge is negative. For placements with StartIndex == 1 it offsets from the profile's End, and otherwise from Start, by the Centroid times cut.Index times ProfileWidth, divided by 2.0. The shifted cut direction adds Centroid times offset times side. BuildFlangeNodes scales cut.Point by side and then by offset. Every one of these wraps the integer in a (double) cast before handing it to Vector3.Multiply.

The casts are redundant as long as Vector3.Multiply has an overload taking a double scalar. C# widens int to double implicitly, so the same overload is picked and the same value reaches it. I need to confirm that Vector3 has no separate Multiply(Vector3, int) overload, or one taking float, that would win overload resolution on an int argument. If such an overload exists, dropping the cast could change precision or route the call to different code, and I would have to keep the casts. I'm assuming the scalar overload is the double one, because the existing calls already pass offset and ProfileWidth as doubles.

For the side-point sign, the conditional expression with -1 and 1 is typed int, so it too widens to double. I'm leaving the condition and the < 0.0 comparison exactly as they are. Values of cut.Index and side are small, so converting them from int to double is exact. There is no rounding edge case, and negative values keep their sign.

I'm not extracting helpers or restructuring these long expressions, even though the duplicated Start/End branches invite it. The goal is purely to remove clutter with zero semantic risk. Restructuring would widen the review for no functional gain. Nothing outside these lines should need touching, since no signatures change.

A regression test should pin down the outputs for representative inputs. That means side values of both signs and a nonzero cut.Index, checking that basePoint, sidePoint, the shifted Direction and Length, and the flange planePoint match the values before the cleanup exactly. Ideally it also covers both StartIndex branches and both outcomes of the Origin·edge sign test.